The "copy and call" setting appears to have no effect: copying a phone number elsewhere never brings up the call popup. With the setting on, a copied number should be offered for a call, normalised for dialing; with it off, nothing should appear.

The main form never registers for clipboard notifications, so WndProc never sees a clipboard change and GetClipboardData is never reached from there. I'll register the form's Handle with AddClipboardFormatListener right after the services start, and have WndProc call GetClipboardData on WM_CLIPBOARDUPDATE. I prefer this to a polling timer or the older SetClipboardViewer chain, which needs every viewer to forward messages and to unhook cleanly. Mono has no user32, so the registration goes in a try/catch that logs the failure. GetClipboardData probably already honours CopyAndCall and builds the popup, which I still need to check. Outside WndProc, I'll also guard the vCard branch against an iq whose From is null before reading Bare.

The test sets CopyAndCall, shows the form, puts "+39 0551 234567" on the clipboard, and sends WM_CLIPBOARDUPDATE to WndProc through reflection. It then checks that a CallPopupForm opens only when the setting is on, with labelNumber reading "00390551234567".